After a mission, the pilot management menu's battle report can show the wrong battle or none at all. It looks up which result to load from a stored day and time slot that the campaign itself probably never writes. Our campaign helper hides this by writing those values before it asks for the report, so the tests pass while players get a wrong report. The report should show the mission that just finished, and the campaign walk and its test should check it the way a player sees it: the texts in the window once its button opens it.

Right now the campaign helper's battle report takes a day and a slot. It writes them into PlayerPrefs under "EA_dayCounter" and "EA_timeSlot", adds a bare BattleReportWindow to a new object, and calls its LoadLastBattleReport by reflection to get a MatchLog back. The test calls this with 1 and 1 after AdvanceTimeStep. So it only checks that a result file exists under a stamp the test picks itself. It never checks that the window finds that file.

The cause is in LoadLastBattleReport. It builds the Result_ file stamp from those PlayerPrefs keys, which probably nothing else in the game sets. The squadron leader's own data already has the day and slot, in SquadronLeaderManager.Instance.SQLData.DayCounter and TimeSlot. So the game method should read those, and the helper should stop writing the prefs. If the helper kept writing them, the bug would stay hidden.

I don't want to keep calling the private method by reflection, because that skips everything the player sees. Instead the helper builds the window the way its button shows it. That means a master container, an entries container with a header, a time text, and a report entry prefab. The entry gets its pilot and aircraft status icons, portrait, flag, name, stamina text and pips, bullets text, and kill and damage containers and prefabs, all set through Set. Then I call Show(). The helper returns every non-empty TextMeshProUGUI text in the window, joined with " | ". Ten stamina pips is my guess at what the entry fills in, and that still needs a check against the real prefab. The kill and damage prefabs are probably meant to stay inactive templates, so I create them that way.

Order matters here. Show() reads the current DayCounter and TimeSlot, so it has to run after PlayMatch and before SetShownAfterActionReport and AdvanceTimeStep. After those two calls the slot points at the next mission, so the report has to come first. I do this both in the campaign walk, which now prints the report text, and in the test. Dropping the empty texts keeps the joined string free of stray separators. It also means a pilot name sits between two separators, as long as other texts come before and after it.

The test still needs a MatchLog for its checks on the time step, the pilot order and the replay name. It can take that from the sortie history, which reads MatchResults/ on its own, with Single() in place of the old Assert.Single. The test should then check that each scrambled pilot's name appears as a whole entry, " | name | ", in the shown text. That proves the window loaded this mission's result and not some other file.